The program keeps its own log: AppUtils formats each entry itself and appends it to a daily file in a Logs folder that it manages alone. This sits apart from the log that is probably used elsewhere, so entries end up in a different place and format. All of the program's log calls should write to that one shared log, with severity levels it understands. The per-user data folder, which holds the preferences and the log, should be named after the program itself rather than nested under a company folder. This keeps everything in one predictable place.

Today every AppUtils logging helper funnels into a private Log method. It builds a line with a millisecond timestamp, a free-text level tag (DEBUG, INFO, SESSION, WARNING, ERROR) and the message. Under a private lock it creates the Logs folder below UserAppDataFolder if needed and appends the line to a file named after the current date. IOException and UnauthorizedAccessException are swallowed so a broken log never stops the program. The result is a second, home-grown log next to the shared LogFile, with its own format and location. I want one log, so the helpers should hand their messages to LogFile.Add, and the private method, its lock and the file-name property can go.

The public helpers should keep their names and signatures so callers stay untouched. Only the mapping changes. LogDebug goes to LogLevel.Debug, LogInfo to INFORMATION, and LogError and LogException to ERROR. LogException keeps its choice between the full ex.ToString() and just the type name plus message. The levels I am using have no session or warning entry. LogSession therefore becomes a plain INFORMATION entry and loses its separate tag. LogWarning also goes to INFORMATION, but I prefix the text with "Warning: " so warnings can still be found, and it still appends the exception only when one is given. I would rather do that than invent levels the shared log does not know about.

Two things the old method handled itself now depend on LogFile. One is serialising writes from several threads. The other is surviving a file that cannot be written. I still need to look at LogFile to confirm it does both, and that it is set up to write under the user's application data, as the class comment will now say. In CalnozaWinUtils the Calnoza company level drops out of the folder path, so data lives directly under a folder named after the entry assembly. AppName becomes private and CompanyFolder goes away, with "Calnoza" kept only as the fallback name. Any caller of those two members has to change. Preferences saved under the old nested path will no longer be found. Whether they need moving is something to decide, not assume.

A test should check that each helper reaches LogFile with the expected level. It should check that a warning carries the "Warning: " prefix both with and without an exception. It should check that LogException includes the stack trace only when asked. It should also check that UserAppDataFolder and the machine folder combine the special folder, the program name and the subfolder, with no company level in between.